The config settings object cannot report an error it received. It has no way to give callers the numeric error code, tell them whether there was an error at all, or hand back the settings data apart from the error fields. Route paths likewise cannot give callers their '/'-separated components, and nothing checks that a path is well formed. Callers need to tell an error reply from real settings, and to read the code even when the server sends only a message such as "404 not found". They also need to reject malformed paths before using them.

The ConfigSettings constructor already ends by calling SetJson, even when an error was found, but the members that would hold and expose that outcome are still missing. I want ErrorCode to return the stored state, HasError to be true for any non-zero state, and Data to return the settings node's value, or null when there is no node. SetJson keeps the whole JSON for merging and writing. It builds a SettingNode only when the object holds more keys than the "error" and "error_code" keys it actually contains. That way a reply that carries only error keys gives null Data rather than an empty settings object. WriteTo still writes the full merge data, error keys included, so round-tripping loses nothing. I am assuming _state, _node, _mergeData and _components are declared in the other part of these partial classes; that needs a check.

ParseError treats a leading number as the code. It trims the message, accepts digits and a '-' only at position 0, and parses with NumberParser.TryParse. A null or empty message, a message with no leading digits, a lone "-", a number that fails to parse, and a parsed zero all become -1. This keeps zero meaning "no error", so a message is never silently mistaken for success.

For RoutePath I expose the split components and add IsValidPath, which rejects whitespace, backslashes, "//" and a trailing '/'. By those rules an empty string and a leading '/' both pass; I should check whether callers need more than that. Tests should pin down ParseError on "404 not found", "  -5 x", "0", "-", "abc" and null. They should check that an error-only object gives null Data while WriteTo still emits the error keys, and should cover each rule in IsValidPath.